After a monster win, the popup offering ball purchases (opened from the victory popup's "购买" button) does nothing when its Buy or Close buttons are tapped. Because of this, a player with no balls cannot buy one and so cannot catch the defeated monster. Tapping Buy should charge the ball's price in the currency it is sold for, gold (金币) or diamonds (钻石). If the player cannot afford it, a tip ending in "不足" should appear. Tapping Close should return the player to the victory popup.

Right now the buy popup's setup works out the quantity and total price through UpdatePropPrice and then stops. Nothing is attached to BuyBtSprite or CloseBtSprite, so the popup is a dead end. The victory popup's CatchPet opens it with a price type of "金币" or "钻石". The popup already has PriceType, AllPrice, Count, ID, Name, Intro and Price, so the click handlers have everything they need. I'll register them with UIEventListener at the end of the setup method.

On Buy, I compare AllPrice with Coin or Diamond depending on PriceType. If there isn't enough, I add a tip reading PriceType plus "不足" and return without changing anything. Otherwise I subtract the cast total, push the user info with UpdateUserInfo, and then either raise Count and AllCount on the existing MyPropInfo and call UpdatePropInfo, or call AddPropInfo for a prop the player has never owned. I don't close the popup here. The intent is for the GET_PROPINFOLIST reply to close it and refresh the catch slots, and that reply handling is somewhere else and probably still needs a look. Closing straight away would let the victory popup show stale "购买" labels. Close destroys the popup and sets CurrentUI back to UI_BATTLE_TYPE_BATTLE_SUCCESS_2.

A test should cover two cases. In the first, a player with enough diamonds buys a ball: the slot changes from "购买" to "使用", the diamonds are spent, and the catch succeeds. In the second, a new player with no diamonds is refused with "钻石不足", and Close goes back to the victory popup.